Code in the knowledge graph UI has to walk the WPF visual and logical trees: find an ancestor or descendant of a given type, find a descendant by name, or get an element's parent. Today every such call goes through the static tree helper with the element passed in, which is verbose. The wanted outcome is to call these lookups directly on the element, in the same style as the extensions this class already has.

This static class in ArcGIS.Desktop.Internal.KnowledgeGraph already holds extension methods, including one that returns false at its end. The tree-walking logic itself lives in Utilities.VisualLogicalTreeHelper, which offers FindVisualParent, two overloads of FindVisualChild, FindVisualChildByName and GetParent. Callers have to write the helper's name and pass the element in as an argument. I will add thin extension wrappers that forward to the helper unchanged. I am not copying the traversal code, so there is one implementation and its behaviour cannot drift.

Each wrapper keeps the helper's generic constraints. That is DependencyObject for FindVisualParent and the plain FindVisualChild, and UIElement for the recurse variants. With matching constraints, overload resolution works the same way as with the helper. Null results (no match) pass through as they are. I still need to check that a similarly named extension elsewhere in the namespace does not cause ambiguous calls. A test should confirm that each wrapper returns the same result as the direct helper call.